A slow or other buff sometimes never wears off. If the affected unit has no animation, the slow from a special melee hit leaves its move speed stuck at half, and the buff component stays on the unit. Every buff should expire and restore the stat on time, with or without its visual effect. That includes stacks of one buff with different durations, each of which should drop on its own schedule.

In `Buff.RemoveBuff(id)`, the entry is taken out of `buffs`, and then `Destroy(visualEffects[id])` indexes the dictionary directly. When no effect was registered for that id, the indexer throws. That probably happens when the unit has no animation to attach the effect to, and maybe also for a stack added through `AddStack`. Because of the throw, the removal never finishes: the stat is not restored and the component is not cleaned up. I plan to guard the destroy with `ContainsKey` and still call `visualEffects.Remove(id)` afterwards, which is harmless for a missing key. I prefer that to making sure every buff always registers an effect, because a unit without an animation is a valid case.

For tests, I'll extend the slow test. After the first cycle, I destroy `enemy.animation`, hit again, and check that speed drops to 0.5, returns to 1 after about 3 seconds, and that `MoveSpeedBuff` is gone. For defense, I apply "A" with 10 for 1 second, then `AddStack` "A" with 5 for 2 seconds. I expect 15 at first, 5 after the shorter stack lapses, then 0 with no `DefenseBuff` left. That pins down that each stack expires on its own duration.